On the bicycle sprite, the two pedals currently spin with the wheel angle rather than with their own pedal rotation. They turn in lockstep with the wheels and ignore whatever pedal-specific angle the bike keeps. The pedals should be drawn using the pedal rotation, so their motion can differ from the wheels and look like real pedaling instead of copying the wheel spin.

In the draw method, the wheels are drawn twice with RotationRoue, the frame (m_velo) with Rotation, and the two pedals at m_posPedale1 and m_posPedale2 with m_originePedale. The pedal calls also pass RotationRoue, and a comment admits they use the wheel angle rather than RotationPedale. So whatever RotationPedale holds never reaches the screen. Any separate pedal cadence or offset is lost, and the pedals look glued to the wheels. The fix is to pass RotationPedale to both pedal draw calls and drop the now-wrong comment. Everything else stays as it is: position reflection, origin, scale, sprite effect, opacity and layer depth.

I need to check how RotationPedale is declared and updated. If it is never advanced, or is only set once, the pedals will freeze after this. The update logic probably has to drive it, perhaps from the wheel rotation with its own ratio, and that may be among the other changes. Flipped sprites matter too: the positions are reflected, but the angle is passed through unchanged, the same way it is done for the wheels. A test, or a manual check, should confirm that the pedals take RotationPedale's value, turn independently of RotationRoue, and still sit correctly when the sprite is mirrored.